In the in-game menu, pressing Escape while the settings entries are showing resumes the game and closes the whole menu. Escape should instead go back one level to the menu's main entries, just as the back button does. Keyboard-only players need this to step back through the menu.

In InGameMenuUI, when this panel has focus and updates are not disabled, Escape always calls ResumeButtonEvent. That is correct on the top level. On the settings entries, which share the same panel, it drops the player straight back into gameplay. The existing Back handler already knows which level the menu is on and returns to the parent entries. So I call Back() on Escape rather than adding a separate level check beside the key. The guard on currentPanel stays as it is, so Escape still does nothing from inside a submenu or message box. I assume Back() on the main entries still resumes, but I still need to confirm that in Back itself.

The settings test already opens the controls page, rebinds a key and closes the layouts page with Escape. I extend it with one more Escape. The test should then check that the game state is still InGameMenu, and that the first MenuButtonUI under InGameMenuUI is the Resume entry, which shows the main entries are back.